When a file download fails, the app still tries to open the folder the file was supposed to land in, and it gives no sign that anything went wrong. Users should see the error message in a dialog when a download fails. The folder should open only after a download succeeds.

In the download-completed handler, once the button content is updated, the code calls Process.Start on the directory part of 파일path, taken from the start up to the last "/". It does this on every completion and never looks at e.Error. A failed download therefore looks just like a successful one: the folder pops up, probably with no file in it, and the user never learns why.

I'll branch on e.Error. When it is set, I show its Message with ModernDialog.ShowMessage, titled "다운로드", with an OK button. I use ModernDialog rather than a plain MessageBox so the dialog matches the app's styling, which means adding a using for FirstFloor.ModernUI.Windows.Controls. Otherwise the folder opens exactly as it does today. wc.Dispose() still runs on both paths. A test should pin down that a failed download shows the dialog and does not start the folder process, and that a successful one still opens the folder.